If enhanced anti-aliasing (EQAA) is already applied and I change only the AA sample count, the driver gets the plain MSAA value for that count, not the EQAA value. For example, 4 samples arrives as 2 instead of 6. Any new sample count should still be translated as enhanced while EQAA remains in effect.

At present the runtime writer starts `isEQAA` as false. It becomes true only inside the branch where `sRadeon3D.EQAA.Control.UnApplied()` holds. Once EQAA has been applied, a later pass that changes only `AA.Samples` leaves the flag false and translates the count through the plain AA table. The driver therefore drops out of EQAA quietly. The other writer has the same flaw with `isMSAA` and ES8x.

I fix this by deriving each flag from the EQAA control value that this pass uses, Current or Requested depending on the getCurrent / isCurrentProperty switch, whether or not that control is being written. Moving the assignment out of the unapplied branch is not enough. The fix is to compute the flag from the value. Both writers need the same fix. The test should apply 8 samples with Enhance, then reapply with only the count changed to 4, and pin `AntiAliasSamples` to "6", not the plain 4x value "2".